ScreenManagerHistoryEntry.ObjectComparer throws when an entry has a null Parameters array, which is what the single-argument constructor leaves behind. It also treats boxed parameters with equal values, such as two equal ints, as different. History entries that are really the same should compare equal.

ObjectComparer first checks ScreenType. It then reads a.Parameters.Length and b.Parameters.Length directly, so it throws if either array is null, and the single-argument constructor leaves it null. The element loop uses != on object, which compares references. Two separately boxed ints with the same value therefore count as different, and so do equal strings that are not the same instance. Both behaviours make matching history entries look distinct.

I'll treat a null Parameters array as an empty one by copying each side into a local, falling back to a new empty object array. That way an entry made with the one-argument constructor equals one made with an explicit empty array, and the loop runs on the locals. For the elements I'll use the static object.Equals. It handles null on either side, which an instance Equals call would not. The doc comment and the inline comment both need updating to describe the new behaviour. Tests should cover a null array against an empty one, a null array on both sides, equal boxed ints in different boxes, null elements, and arrays of different lengths, which should still be unequal.